The SFTP jobs in this integration and the other CyroNor integrations connect and log in to whatever server answers at the configured host. Each connection should go ahead only when the server's host key matches a fingerprint configured per integration, in the form ssh-keygen -l prints.

Right now the file listing builds an SftpClient from FTPServer, port 22, FTPUser and FTPPassword and calls Connect with no host key handler. The library then probably accepts any key by default, and the password is sent to whoever replies. I want a per-integration setting holding the expected fingerprint, exposed as a property next to FTPServer. A HostKeyReceived handler sets CanTrust only when "SHA256:" plus FingerPrintSHA256 equals that setting. Using the ssh-keygen -l format lets operators paste the value straight from that tool, which avoids a separate conversion step. I assume the library's string matches that tool's output after the prefix, and that still needs checking. A missing or empty setting never matches, so connections stop before login until the value is configured.

The same handler has to go on every SftpClient in the other integrations, including the second and third clients in Drarotix and the second in WELTEZO. Each one needs its own HostKey setting in the app settings. A test should show that a matching fingerprint connects, and that both a mismatched one and an empty setting are refused.